When a whole form is disabled and enabled again, for example while it waits on a long operation, every control inside it sees an enabled change. The handlers that react to a control being switched off then wipe values the user entered: texts, dates and combos are cleared, checkboxes are unchecked, and on the violations list some checkboxes come back checked on their own. A form-wide enable or disable should leave the user's input exactly as it was. The clearing rules should still apply when a control or its group is switched on or off by the form's own logic.

Many forms attach small EnabledChanged handlers that enforce a rule on a control. On the violations list, the chk181_* handlers set Checked to match Enabled, and the chk138_* handlers check the box when it becomes enabled. Elsewhere, handlers such as tbUID, tbText, tbD_CLOSE_DR and tbD_OZHID clear their text, cmbNumSchet and cmbVID_KONTR reset the selection, and cbD_SIGN_EQ_D_BEGIN and chkPR_NOT_CALC uncheck themselves. Each of them is meant to run when the form's own logic switches that control or its group, such as chk7_1 driving cmb7_2 or gbR2 driving cmbF402_KODOP.

The cause is that WinForms raises EnabledChanged on a child whenever its effective enabled state changes, and that includes the parent form's Enabled changing. When a form sets its own Enabled to False and back, every handler on a control that is itself enabled runs twice. Disabling clears the data. Re-enabling then applies the "enabled" branch, so a chk181 box that the user deliberately unchecked comes back checked. In FrmPDD, FrmSPR_CONFIRMD and FrmDOGOVOR_Contract, the cmbKONTR_SROK handler also clears the control date. In Frm664, clearing cmbDec raises SelectedIndexChanged, which rebuilds the XML name. None of these handlers can tell a form-wide toggle from a real rule trigger.

I don't want to delete the handlers or rewrite each one with its own flag. The rules they enforce are correct, and the comments describe them as intended behaviour. A per-form boolean set around every "Me.Enabled =" would have to be kept up at every site that toggles a form, and it is easy to forget one. Instead I'll add one early exit at the top of each handler through a shared check, EnabledChangedByForm. It reports whether the current notification comes from the form's own Enabled switch rather than from the control or an intermediate container. It has to live where every form can reach it, probably a common module or base form, and that placement still needs a look. The same one-line guard then goes into every EnabledChanged handler that clears or sets values, across all the forms listed, so behaviour stays uniform.

The check must not also swallow container-driven changes. The Frm402DetailsCalc handler relies on firing when gbR2 is switched, and gbPathToFile is itself a group box whose disabling offers to move a path. So the test has to be about the form, not about "any parent". One edge case worries me: if a group box is toggled while the whole form is disabled, the child's effective state doesn't change at that moment. When the form is re-enabled, the notification that finally arrives would be skipped, so that rule's effect could be lost. That case probably needs checking against how the forms actually sequence their toggles. The cmbKONTR_SROK handlers also mirror Enabled onto tbD_KONTR_SROK. Skipping that on a form toggle should be harmless, because the date box gets its effective state from the same form, but I should confirm it.

Handlers on a control that is already individually disabled don't fire on a form toggle, since its effective state stays false. Those need no special handling.

Tests should take a form with entered data, including an unchecked chk181 box, a filled tbUID, a selected cmbNumSchet and a checked cbD_SIGN_EQ_D_BEGIN. They should disable and re-enable the whole form and assert every value is unchanged and no dependent event, such as the Frm664 name rebuild, ran. They should also switch individual controls and group boxes like gbR2 and chk7_1 and assert the clearing and checking rules still apply exactly as before.